The people tree's filters for person groups, cooperative section, fiscal-address province, "fiscal address to review" and "active" are really membership conditions handled through a query parameter, not columns of the view. Today they are tagged with a different field kind from the one the filter panel uses to recognise membership filters. So they may not be hidden where membership is unsupported, and may not be labelled "pertenencia" in the summary. Articles and other catalogues have the same mix of kind names. Every filter field should use one shared set of kinds so the panel treats them alike.

In the people tree catalogue, five fields are declared with `TipoCampoFiltro.MultiSeleccion`: Grupos, Secciones, Provincias, DireccionFiscalRevisar and Activas. Each one has a `Parametro` ("grupos", "secciones", "provincias", `ParametroFiscalRevisar`, "activas"), an `Items` source and a `ValuePath`. Their help texts describe belonging to something, such as a group, a section, a province or recent activity. None of them is a column of the grid. The filter panel's `EsAplicable` decides membership-style fields by comparing against a single kind, currently `Marcas`, and gates those on `_admitePertenencia`. Every other field is judged by whether its columns are available.

The trouble is that the kind vocabulary has drifted. Depending on the file, these fields are called `MultiSeleccion`, `Multiple`, `Eleccion`, `Marcas` or `SelectorDatos`. Lists are `Catalogo`, `Opciones`, `ListaCodigo` or `ListaTexto`. Yes/no fields are `Bool`, `Booleano` or `Check`. The people fields probably don't match the single kind `EsAplicable` checks, so they would be judged by column availability instead. For non-column fields that is the wrong test. The kind description would also fall through to "texto".

I'll settle on one set: `Texto`, `Fecha`, `Numero`, `Lista`, `SiNo` and `Pertenencia`. The people fields become `Pertenencia`. I could instead keep the old names and widen `EsAplicable` and the description switch to accept several of them. But then every new consumer has to remember all the synonyms, and the editor already shows what that leads to with its `ListaCodigo || ListaTexto` checks. A single name per concept removes that class of mismatch.

The same renaming has to reach the article tree (Grupos, ClaseGrupo to `Pertenencia`) and the lots catalogue (`soloConEstoc` to `Pertenencia`, Bloqueado and Km0 to `SiNo`). It also reaches the sales grupoArticulo field (`Lista`) and the conversion from old options (combo to `Lista`, check to `SiNo`). Then come `EsAplicable`, the kind description switch and the editor's list branches. Any other switch over the enum still needs a look, so nothing silently falls to a default. I should also check how the editor builds values for `Pertenencia` fields. Activas, DireccionFiscalRevisar and the fixed, single-item `soloConEstoc` must still produce the code list their parameters expect.

A test should build the people catalogue and assert that these five fields have kind `Pertenencia`. With `_admitePertenencia` false they must not be applicable, whatever columns are available, and with it true they must be. Their kind description should read "pertenencia". A round trip through the editor should return the ticked codes under the same parameter names as before.